Building the javelin event scene breaks. Its GameManager's Awake reads MedalScript.instance, and that happens before the shared event setup creates the medals. The scene needs the medals to exist before the GameManager, with only one MedalScript in the scene either way, so the javelin scene can be built and played.

Right now EventCommon.Build always calls Medals() partway through, after the animator, charInitPos and MusicScript are set up. Every event scene builder creates its GameManager first and then passes it into Build. That is fine as long as nothing on the GameManager's side looks for MedalScript.instance in Awake. The javelin scene breaks that assumption: JavelinRounds' Awake needs the medals. So the javelin builder has to call EventCommon.Medals() itself before it makes the GameManager. Build would then make a second MedalScript, which could overwrite the static instance or leave two of them in the scene.

I could add a parameter to Build that skips the medals. A simpler way is to have Build check Object.FindObjectOfType<MedalScript>() and call Medals() only when none is found. The existing scenes keep working as they do now, and the javelin scene just calls Medals() first. I'll also document this in Build's summary. A test should build scene 6 and play rounds with no "error" in the output, which would show the medals are found and working.